The tests never check the option on the status window that saves the status lines to a file when it closes. A regression there would go unnoticed. I want a test showing that, after a preview run ends, checking the save box, choosing a file and clicking OK writes exactly the status lines shown.

Right now Harness.Run closes the window as soon as the last status line reads "Completed Deleting Files" or "Stopping by User Request". A test has no chance to act on the finished window first. So I give Run an optional callback that runs in place of Close. It is posted with BeginInvoke so it runs after the timer tick returns, and a lines == null guard keeps later ticks from firing it twice. Because of that, the timer is disposed after Application.Run rather than stopped inside the tick. The reflection lookup in Lines becomes a generic Field helper, so the test can reach checkBoxSave, saveFileDialog1 and buttonOK. Run now records dialog title and lines only for BuFilesForm and Returns2BeDeleted, probably so that other dialogs are only answered and not recorded.

The test runs "--preview" on an installation and in the callback checks the save box. It points the dialog's FileName at a file in a new folder, which assumes the save path is taken from that dialog without showing it. Then it clicks OK. It asserts that the file's lines equal the returned status lines, in order.